The options class that carries meshing settings for the Brep-to-mesh helpers is named `fo`. That name says nothing about what it holds, and it turns up in the signatures of `bzk`, `bzl` and `bzm` and at call sites in other namespaces such as `ZenviNia.Ifc`. Anyone reading those calls has to open the class to learn that it holds the surface tolerance, spacing, quad and ngon flags, angle limit and quad ratio. The type should have a descriptive name, used the same way everywhere it is referenced. Meshing behaviour and the default values must not change.

Today `fo` is a small internal class nested inside `MeshTools`. Its fields are `bzy` (surface tolerance, default 1e-5), `bzt` (quad conversion, default true), `bzu` (spacing, default 1e-5), `bzv` (one degree in radians), `bzx` (0.6) and the ngon flag `bzw`. Its one constructor takes a tolerance and copies it into `bzy`. The doc comment above the class already says these are meshing options. I'm giving the type the name `MeshingOptions` so that name appears wherever the type is used. I'm deliberately not renaming the `bz*` fields or the methods in this step. Keeping the change narrow means every existing object initializer, such as `{ bzu = tol, bzt = false }`, still compiles without being touched.

Because this is a type rename, the constructor has to be renamed along with the class. The three parameter lists that take the options have to follow: `bzk`'s `options`, `bzl`'s `options` and `bzm`'s `options`. Outside this file, the IFC code builds an instance with `new global::welreLix.MeshTools.fo(tol)` and passes it to `bzm`, so that fully qualified reference must change too. The class is internal, so callers can only sit in the same assembly. A compile should catch every remaining use, but it is probably worth a search for `MeshTools.fo` to confirm nothing is reached through reflection or a string.

Nothing about behaviour changes. The field defaults, the constructor's assignment of `toler` to `bzy`, and how `bzk` derives `toler` as the max of `bzy` and `bzu` all stay as they are. No new unit test is needed for the rename itself. A test that does help is one that builds a `MeshingOptions` with a given tolerance and checks that `bzy` takes it while the other defaults hold. Running the existing IFC meshing path through `bzm` would confirm that the call site still builds and returns the same result.